The fight tests in the shipped town cover fleeing and the fight's end, but they never check the guard or the grab. When the server tells the client that the player guards (no target) or grabs the Slime, nothing confirms that the round is played, that the act's skill is set on the right fighter, that the round finishes, or that the map comes back when the fight ends afterwards. I want both acts covered end to end through the real packet dispatch, so a regression in either shows up.

The existing test puts the client into a fight with InFight, sends packets through FConnect.RevPacket and steps the game until FightManage.SkillCount drops to zero. Then it sends 41/9 and asserts that the loaded level is "Map" and that WL.IsFighting is false. That covers one kind of act. The guard and the grab go through the same 41/1 act packet but with different skill IDs and target counts, and nothing checks them. The guard (60021, Btn_Gurd) has no target, and the grab (ENormalAttackID.Grab) targets the Slime at (3, 2).

One theory with two InlineData rows fits better than two copied facts. Both acts differ only in the skill ID and the number of targets. When there is one target, the packet adds the target's position (3, 2), result 1 and two zero bytes for no attributes. When the target count is zero, that tail is left out. This is the edge case the test exists for: a target-less act must still start and finish a round. I also update the class summary so it names guard and grab.

The test should pin down three things. Right after the act packet, SkillCount is 1 and the fighter at (1, 2) has CurrentSkillID equal to the skill sent. The round then ends, with SkillCount back to 0. Last, 41/9 brings the map back with fighting off, the same as the existing flow. Assigning 60021 to CurrentSkillID probably needs the ushort cast in the comparison.